Several public method names in the game code are misspelled: the navigation call to the challenge list, the method that records a challenge failure in the current chapter, and a few others. The typos make the code harder to read and search. Rename them to correct spellings without changing behaviour.

In ChallengeController, the failure path calls UserBehaviour.Instance.RecoredChallengeFailInCurrentChapter, and the exit path calls SceneNavigator.GotoChanllengeList(true, true). Both names are misspellings. The same typos, plus RecordLevelStarTime and GetScatcherGiftTypeList, show up across many dialogs and controllers. There is nothing wrong at runtime. The only problem is naming, and it makes grep and code completion unreliable.

I rename the definitions themselves rather than adding correctly spelled aliases. Aliases would leave both spellings alive and the typos would spread again. Because the methods are public static or instance members, every caller has to change in the same pass or the build breaks. That covers the dialogs, SplashController, HomeControllerNew, GameController and the RewardTests. I leave argument order and default parameters untouched. The Debug.Log string inside GotoChallengeList still says "GotoChanllengeList". That is only a log message, but it probably deserves a look. Tests need no new assertions. The existing RewardTests just have to compile and pass against the renamed GetScratcherGiftTypeList.